In the MainWindow setup code, the local that records whether the event has a usable custom live-preview icon is named `livePreviewIconPath`. That name suggests a file path, but the variable holds a yes/no answer. Readers misread the branch that picks the icon and its base size, so the name should say what it holds. Behaviour must not change.

Right now MainWindow works out a boolean called `livePreviewIconPath`. It is true when `_boothEvent.LivePreviewIconPath` is non-null and the file exists. That boolean decides two things. First, whether `ThumbnailLoader.Load` gets the event's icon or `AppPaths.DefaultLivePreviewIconPath`. Second, whether `_livePreviewIconBaseSize` is 260 or 100. The name makes a bool sit right next to the real path property, so a reader can take `livePreviewIconPath ? …LivePreviewIconPath! : …` as a string check. Renaming it to something like `hasCustomLivePreviewIcon` makes it a predicate, and that name also matches the existing comment about a custom icon versus the bundled default.

I'm only renaming, not pulling the check into a helper. The expression is used in just these two places, and pulling it out would add structure without making it clearer. The null check, the `File.Exists` call, the null-forgiving operator and both sizes all stay exactly as they are. The same naming cleanup goes into two other views, where `kioskPrefix` and a `WrapPanel` held in `grid` get clearer names. No tests are needed beyond confirming that it still builds and the icon still loads.